The settings panel in the dungeon scene has many toggles, such as blood, auto pickup, shadows, lights, the poison fade, screen effects, the FPS counter, popups, camera shake, fractional numbers, the direction arrow, camera offset, the 30 FPS limit, hiding or shrinking the buttons, and the targeting options. None of them says what it does. Players have to guess or flip each one to find out. Each toggle should show a short one-line explanation while it is selected or under the pointer. The text should be in English or Russian, following the language the player picked, and should change when the language changes.

The scene is put together in code by the static DungeonHud class. It builds the pause menu, inventory, death screen, popups and the settings input section, and it wires the toggles onto GameManager and its SettingsManager (gm.settings). Nothing in that build adds a tooltip. The project probably already has a TipsManager, which owns a single tip prefab under the canvas, and a TipOnSelect component with text_EN and text_RU fields. The dungeon scene never creates either of them, so the settings toggles stay silent.

I'll add a BuildTips(canvas, gm) step next to the other builders, after BuildDeathScreen. It puts a TipsManager on the canvas, sets canvasTransform to the canvas, and gives it a prefab. No tip prefab exists yet, so DungeonPrefabs needs a new Tip entry. It is a UI prefab with a Text component, and I'll compose it alongside MinimapIcon. Then a small Tip(toggle, en, ru) helper attaches TipOnSelect to each toggle and fills in both strings. I'd rather reuse the existing component and let it pick the language at show time than hand in one string chosen now. A string chosen now would go stale when the player switches languages mid-session. The test deliberately switches to Russian and then selects another toggle, so that case is covered.

The toggle list has to match what the settings panel really contains. Some live on SettingsManager: main_blood, main_autoGetDrop, vid_shadows, vid_otherLight and vid_efPoisn. The rest are GameManager fields such as toggleCamShake, toggleDirArrow and toggleTargetCursor. There are two copies of the hide-UI and min-UI toggles (toggleHideUI/toggleHideUI2, toggleMinUI/toggleMinUI2), probably on different pages. Both copies need the same text, or a player would see the tip on one and not the other. BuildTips has to run after the toggles are built, or the fields could still be null when Tip reads them. Calling it after the other Build calls should make sure of that, but I still need to check that every listed field is set by then. The wording should describe what the player sees, not the internals. For example, the 30 FPS limit is described as saving power, and the fractions toggle as floating numbers keeping their fractions.

The SceneKit.Add<TipOnSelect>(toggle) overload takes a component rather than a GameObject, and I need to confirm that it exists and adds to the toggle's object. Also, TipsManager needs its canvasTransform so the spawned tip sits over everything and is not clipped by the settings panel.

For the test, I'll extend the existing play test in DungeonPlayTests. It presses Escape, opens settings and clicks ToggleCamShake, then asserts that the shown Tip(Clone) text is exactly "The camera shakes at heavy blows." Next it clicks ButtonRussian and main_blood, and asserts the Russian blood line. That pins down three things at once: the manager spawns the prefab, selection triggers the tip, and the text follows the current language at the moment the tip is shown. It also covers both a GameManager toggle and a SettingsManager toggle. The test finishes with AssertNoException, which would catch a null toggle reference during the build.